When a newer template adds a foreign key to an existing table, upgrading a SQLite database does not leave it matching that template. The upgrade has to apply the new key and keep existing rows. Asking again for the upgrade afterwards should then show that nothing is left to do.

The SQLite upgrade path in the data provider uses a table-rebuild workaround because SQLite cannot alter key constraints in place. The comment there claims "adding unique keys, removing foreign keys and adding unique keys". The count that decides whether to rebuild adds up PrimaryKeysToAdd, UniqueKeysToAdd and ForeignKeysToRemove, but leaves out ForeignKeysToAdd. So when an upgrade's only change is a new foreign key, and no fields changed, the rebuild probably never runs. The key is never created, and GetUpgrade keeps reporting a required upgrade. The fix is to count ForeignKeysToAdd in that total and to correct the comment. That reuses the existing rebuild instead of trying some in-place ALTER, which SQLite does not support for constraints.

For the test, I build the station template without Sample's single foreign key and create a database from it with stations in it. Then I upgrade to the full template. The test checks three things: the upgrade lists exactly one foreign key to add, Sample has one foreign key afterwards, and no further upgrade is required. It also checks that all three Station rows survive the rebuild.